The generated EBX types compute GetHashCode by casting fields to object, and sometimes casting the result to int, before hashing. The casts are noise and box value-type fields on every call. Remove them without changing any hash value, because stored hashes depend on them.

Here, GetHashCode folds Dofs, SqtNames, Sqts and DofNames into the FNV-style chain. Each is first cast to object. GetHashCode is virtual, so the cast does not change which override runs. For a reference type the result is identical. For an enum or struct the value is boxed, the same override is dispatched, and the boxing costs an allocation on every call. The explicit (int) around an int-returning GetHashCode, seen elsewhere, does nothing either. The cleanup therefore changes no numbers. I keep the multiply-then-xor order exactly as it is, since the comment warns that reordering changes every stored hash.

Null fields throw the same NullReferenceException with or without the cast. The same edit applies across the other generated types. Comments there that credit boxing or the cast with the hashing behaviour probably need a look, because the behaviour comes from the field's own override. A test should record hashes of sample instances, including enum-field types, and confirm they are unchanged and that objects that compare equal still hash equal.